When a report is printed for several data sets at once, the pages for the first data set get the report's title, but the pages for every further data set are rendered without it. Every page of a combined report should carry the same title, whichever data set it comes from.

Today the code builds the first report from the embedded report resource named by `reportDll`. It sets `ReportName = title`, registers `ds`, calls `setFields` and renders. Each data set in `more` is then rendered into a fresh `part` from the same resource, and its `RenderedPages` are appended to the first report. The later parts never get `ReportName` set. So anything in the report that shows the report name probably comes out blank or as the default on their pages. The cause is that the first data set and the rest follow two near-copies of the same steps, and the copies have drifted.

Instead of adding the missing line to the second copy, I want one loop over `ds` followed by `more`, using `Concat`, which needs `System.Linq`. Every part then gets the same treatment: title, data, fields and render. The first rendered part becomes `report`, and the pages of later parts are added to it, so the preview and print code after the loop stays as it is. When `more` is empty, the result is the single first report, as before. A test should check that, with several data sets, the page count is the sum of the parts and the pages follow the data sets' order. It should also check that pages from later data sets show the title.